Items measured by area show their quantity with the unit symbol for square centimetres ("سم²"), but area quantities are meant to be in square metres. The displayed unit should be "م²" so area readings match length readings ("م") and users see the correct unit.

Right now `Symbol(MeasureKind)` returns "م" for `MeasureKind.Length` and "سم²" for everything else, so every area item is labelled in square centimetres. Length is in metres, so area is probably meant to be metres squared too, and the "سم²" label looks like a slip rather than a real unit choice. I'm only changing the string for the non-Length branch to "م²" and updating the doc comment to match. I'm not adding a conversion factor or a new unit kind: if the stored values really were cm², a label change would be wrong and I would need to rescale. So before committing I still need to check how area quantities are entered and stored, and whether `QtyScale` or any callers assume cm².

`KindTitle` stays the same. I should also search for any other hard-coded "سم²" in UI text or reports that would now disagree. A test should pin down two things: `Symbol(MeasureKind.Length)` returns "م", and the area kind returns "م²".